Several parts tests in the garage suite cover less than they should, or lean on steps that break easily. The body-panel swap test walks the player to the front bumper with timed axis moves before it can hold on the part. The seat tests only cover swapping the seat for a sport seat, not the plain case of putting the removed seat back. The filter repair test only checks that the menu entry goes away, not what the player ends up with. I want these tests to pin down real outcomes: the swapped panel, the seat back in place with the inventory empty, and the repaired filter kept as new.

Right now the test for swapping a body panel puts a sport front bumper (1051) into the body inventory. It then looks at Places/Lifter2, drives the Vertical axis for 2.25 and the Horizontal axis for -1 over 1.65, looks at the bumper and holds the mouse for 0.8 to take it off. After that it opens the mount list and clicks the sport bumper. Whether it works depends on where those timed axis moves leave the player, so any change to walking speed or to the garage layout would probably break it for reasons that have nothing to do with parts. I want the test to check only the swap.

I am moving it to the hood. The hood is a part the player can reach without walking, but a hold on it is awkward to script, because the click that starts the hold opens the hood, and a panel that is opening is not taken off. So the test calls TakeOffCarPart("hood") on the first car loader, the same call the hold makes, and leaves a comment saying so. That keeps the real removal path and drops the walking. The rest stays in the player's hands: wait 1.5, look at Car/_Model/hood, press Alpha2, hold the mouse, check that the mount list shows "Rino Piccolo Hood _catbody", and click the sport hood. I considered making the walk more reliable instead, but that would still make the test depend on movement it is not about.

The checks after the swap are the same as before, with hood values. The part is not unmounted, its tunedID is 1050, and its handle is named hood_sport. Slot 0 of the body inventory now holds 1000, which is probably the standard hood that came off, in place of the 1008 the bumper version expected. A variant going on should leave the old variant in the inventory, and that is the point of the test.

For the seats, the shared setup currently adds a sport seat (102) before taking off the right seat. The mount-list test only checks that "Sport seat _catbody" appears, and the tuning test expects seat_sport mounted with 101 left in slot 0. The simpler case, where the seat that came off goes back on, is not covered. I am dropping the sport seat from the setup and renaming it to match. The mount-list test now looks for "InventoryMount/Scroll/List/Seat _catbody", and the rest of it, Escape, Alpha1 and the engine bay, stays the same. The second test becomes "the seat goes back on": it clicks "Seat _catbody", then expects seat_standard on the handle, the part mounted, and ItemsInSlotsCount of zero, so nothing is left over or copied.

For the filter repair, clicking "Oil filter _cat0" makes the entry disappear, but the test does not check what happens to the item. I want it to state that the repaired filter is kept as new: slot 0 of the main inventory holds 12 and its condition is exactly 1f. That assumes 12 is the oil filter's id and that it ends up in slot 0. I should confirm both against the repair code before relying on them.

Other test files are being cut back in the same pass, and I will leave those to their own reasoning. In this file, the tests should pin down the exact tunedID, the handle name and the inventory slot id after a panel swap. For the seat, they should pin down the standard handle and an empty body inventory. For the repaired filter, they should pin down its id and a condition of 1.